The onboarding tests carry their own private helper that simulates a finger dragging one card onto another. HeroTests already has a helper that does the same thing, and both build the same sequence of pointer events. Having two copies means they can drift apart: a fix to how drags are simulated could land in one and not the other, and then the onboarding tests and the hero tests would exercise card drags differently. The onboarding tests should use the hero tests' drag simulation, so there is one definition of a card drag for the test suite.

Right now the onboarding test class has a private static DragCard that builds a PointerEventData at the source card's position. It fires IBeginDragHandler on the source, then moves the position to the target CardButton's Front and sets a delta of (0, 50). It fires IDragHandler, raycasts with EventSystem.current, hands OnDrop to the first IDropHandler found among the hits' parents, and ends with IEndDragHandler. HeroTests has its own private static DragCard whose opening lines are the same. Its summary describes the same behaviour: the drag on the card, and the drop on whatever is under the finger where it is let go. Two tests depend on the local copy, the Bree step that equips card_mage_revive over card_mage_ward and the Brom step that equips card_archer_longshot over card_archer_dodge.

I could go the other way and move the helper into a new shared test utility class. That is the tidier layout, but it adds a new type just for one method. Widening the HeroTests method from private to internal is the smallest change that lets both test classes in the assembly reach it. The onboarding calls then become HeroTests.DragCard, and the local copy is deleted. CardIn stays where it is, since it is a separate helper that only the onboarding tests use.

I still need to check that the body of the HeroTests version matches the deleted one all the way through, especially the drop target lookup and the drag delta. If it differs, the onboarding steps would now be driven by slightly different input. The assertions right after each drag would catch that: the expected Completed steps, the card in the archetype's Deck, and the feeder card count. Once the local helper is gone, the onboarding file may not need some of its using directives, such as the ones for System.Collections.Generic or the event system types. That depends on what else in the file uses them, so it is worth a look rather than removing them blindly.

No new test is needed. The existing onboarding tests that drag cards are the check: if they still pass, the shared helper drives those drops correctly.